The Mailgun integration methods on ApiMailer are misspelled "MailGump", which makes them hard to find when searching for Mailgun and looks sloppy next to the other providers. They should carry the provider's real name, with every caller kept working and behavior unchanged.

Right now ApiMailer exposes ValidateMailGump and SendViaMailGump. This class calls them from two places: the send path's SettingsIntegrationType.MailGun case and the validation path that sets result.IsSuccess. The name is a typo for Mailgun. The logic is fine; the problem is only that the code misnames the service. I'm renaming both methods to ValidateMailgun and SendViaMailgun and updating these two call sites. The signatures stay exactly as they are: the API key, subject, body, recipient and attachments for sending, and the API key with an out error for validation. I'm leaving the enum member SettingsIntegrationType.MailGun alone. It is probably persisted or referenced elsewhere, so renaming it carries more risk than this cleanup justifies.

Since these are public static methods, I still need to search the whole solution, including any other projects or reflection-based lookups, for the old names before removing them. A plain compile should catch any direct callers I miss. There's nothing behavioral to test beyond confirming that the Mailgun send and validate paths still dispatch to these methods.